When an intercept is imported from an archive, its site name decides which folder under the scan receiver storage gets created and written to. A site name containing parent-directory steps or a full path puts that folder outside storage. The import should refuse such site names.

Right now the method takes `v`, which is either the folder already chosen or the ScanReceiver storage path from `AppStorageHelper`. It joins `intercept.SiteName` onto `v` with `Path.Combine` and calls `EnsurePath` on the result. The site name comes from whatever archive is being read, so it is never checked. A name like "..\\other" resolves above storage. A rooted name makes `Path.Combine` drop the base entirely. I could clean the site name itself, removing separators and dots, but that quietly changes which folder is used. It is also easy to get wrong.

Instead I'll resolve both the storage folder and the combined folder with `Path.GetFullPath`. I normalise each to exactly one trailing separator, and return false when the site folder doesn't start with the storage prefix. The trailing separator matters because without it a sibling such as "ScansX" would match "Scans". An empty site name resolves to storage itself and still passes. The check has to run before `EnsurePath` so nothing gets created outside storage.

I use an ordinal comparison. Both paths come from the same base, so the casing of the prefix should agree. The caller probably treats false as a failed import, but that still needs a look.

Tests should cover five cases. A plain name is accepted. Names with "..", and rooted names, are rejected and leave no directory behind. An empty name is accepted, and a sibling-prefix name is rejected.